The IntPtr wrapping constructors across the Il2Cpp wrapper classes name their parameter differently from class to class: `a`, `ptr`, `value` and `handle` all appear, including in `UIModTableBases<T1, T2>` and its nested `__c` and display classes. That makes the wrappers harder to read and search. Anyone passing the argument by name has to check each class to know what to write, and `value` in particular hides that the argument is a native object pointer. The parameter should have one descriptive name everywhere, with no change in what any of these constructors does.

Every wrapper class here has a public constructor that takes an IntPtr and hands it straight to the base constructor without running any native constructor. In this file that covers `UIModTableBases` itself, `__c`, and the display classes `__c__DisplayClass8_0`, `__c__DisplayClass8_1`, `__c__DisplayClass8_2` and `__c__DisplayClass12_0`. All of them call the parameter `a`. In sibling files the same pattern uses `a`, `ptr`, `value` or `handle`. Nothing is wrong at runtime. The names are simply arbitrary, and `a` tells a reader nothing about the argument.

I'm settling on `pointer`. It states what the argument is, a pointer to an existing native object, and the doc comments above these constructors already speak of wrapping native objects or pointers, so the name matches the text. I considered reusing `ptr`, which some classes already have, but I prefer the spelled-out word, and it doesn't clash with locals such as `ptr` or `intPtr` that appear elsewhere in these files. The constructor body is empty, so renaming the parameter only touches the signature and the `base(...)` argument.

The one behavioural edge is C# named arguments. A caller that writes `a: somePtr` stops compiling after the rename, so I need to search the whole project for named uses of `a:`, `ptr:`, `value:` and `handle:` against these constructors. Positional calls and reflection that looks the constructor up by parameter types are unaffected, because the signature stays the same. The base class constructor is probably reached through the generic `UIModTable` chain. Its own parameter name doesn't matter here because the argument is passed positionally.

For consistency the rename must cover every wrapper in the set, not just this file. That means `UIModTableFeature`, `UIModMainShop`, `SkillDataBase`, the `ModDataFeatureItem` type data classes, and the value preview classes, which use `ptr`, `value` and `handle`. The doc comments describe behaviour rather than parameter names, so they should survive unchanged. I'll still check that none carry a `<param name="a">` tag that would go stale. All other code, including the static constructors that look up method pointers with `GetIl2CppMethodByToken`, the field accessors and the obsolete type helpers, stays as it is.

A test doesn't need to exercise native behaviour. A reflection check over all `Il2CppSystem.Object` subclasses in the assembly can assert that every public constructor taking a single IntPtr names its parameter `pointer`. That blocks regressions to `a` or `handle`. Apart from that, a clean build is the key verification, since it surfaces any named-argument callers I missed.